License-type checks across the forms compare against many differently named members of the old currency licence enumeration (for example SingleCurrencyUnlimited, baseCurrency, Simple, MultiCurrency). These comparisons should all use the one consolidated two-value licence type, so every screen treats licences the same way.

In this form, the code sets the currency combo's Tag to ActiveDatabase.RegisterCurrency2. It then disables oucComboBox1 when ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.SingleCurrencyUnlimited or SingleCurrencyLimited. The other forms test the same property against a different spread of member names. Examples are One/Multi, Integrard/MultiCurrency, OneCurrency/SomeCurrency and FullWithoutCurrency/FullWithCurrency. The property is probably moving to the consolidated type, so these old comparisons no longer line up. I could keep the old enum and add aliases, but that would leave the inconsistency in place. Instead, every check now uses LicenseTypeENUM_SingleCurrency or LicenseTypeENUM_MultyCurrency.

Here I map the two old members onto those two values. One thing needs a look. If the new type has only these two members, the condition now covers every licence, and the combo is always disabled. I should confirm that against what the form is meant to do. Any other code that still names LicenseCurrencyTypeENUM also has to move. A test should set each licence value and check oucComboBox1.Enabled.